In the image browser, clicking a column header to sort while a filter is active brings back every image: the sorted list is rebuilt from the full set, so the filter is silently lost. Sorting should reorder only the images currently shown, keeping the filter. Changing the filter or reloading the list should also keep working without stray item-collection handling on the virtual list view.

Today the column-click handler reads the sort order from listViewSorter and then rebuilds lstDisplayed from lstSource, ordered by GetSortKey(colIndex), ascending or descending. lstSource is the full unfiltered set, so any filter chosen in cmbFilter is thrown away the moment the user sorts. The fix is to order lstDisplayed itself. I could reapply the filter and then sort, but that duplicates the switch in the filter handler, and the displayed list already holds exactly the filtered items. Sorting an empty or one-item list still works, and the filter handler rebuilds lstDisplayed from the source anyway, so a later filter change is unaffected.

The list view runs in virtual mode: VirtualListSize is set and it refreshes from lstDisplayed. So the listView1.Items.Clear() calls in the filter handler and the reload path do nothing useful. Virtual mode probably rejects them outright. Clearing lstDisplayed and resetting VirtualListSize is what actually empties the view, so I'll drop those calls. The PritaNix namespace import is probably needed by related code; I still need to check what uses it. A test should pin down that sorting after filtering keeps only the filtered items and orders them by the chosen column.